In the 平積 (strip) input, a strip cannot begin with its first station at distance 0. The form rejects a 単距離 of 0 along with non-numeric and negative values. Please accept 0 so the starting station can be entered as the strip's origin. Keep rejecting negative distances and non-positive widths.

Today BtnM追加_Click passes Txt単距離, Txt左幅員 and Txt右幅員 together to 数値. Its error message says each value must be greater than 0, so a 単距離 of 0 is refused. That blocks entering the strip's first station. Each side's area is 単距離 × the average of this station's and the previous station's widths, so a zero-distance station simply gives 0 area. It still contributes its widths to the next station's average. The fix is to keep the widths under the strict 数値 check and validate 単距離 on its own: it must pass IsNumeric and CDbl must not be below 0. Then I rebuild v in the same order, so the area code that follows is unchanged. I am not loosening 数値 itself, because it probably serves other inputs that must stay strictly positive, such as triangle sides.

The error message changes to say that 単距離 may be 0 or more while widths must be greater than 0. A test should run No.0 at 0, then two stations. It should check 0.00 areas on the first station, averaged widths of 3.250 and 4.250 on the next one, and the count of 3. It should also check that a negative distance gives exactly the new message and adds no row.